The formula validation code in the formulas user control is hard to read. The bracket-counting loop names each row `headerParentesi`, as if it were a header. The last-row operator check uses clumsy names like `elELast` and `lastEl`. Please tidy these names so the validation reads clearly. Validation behaviour and messages must not change.

The bracket check walks `formula.ElementiFormula`. It increments `pAperte` on "(" and decrements it on ")", failing when the count goes negative. The loop variable is called `headerParentesi`, which suggests a header or a bracket object. In fact it is each `ElementoFormula` row. I'm renaming it to `ef`, short and conventional for a loop over formula elements. The next check pulls the last element through a separate `lastEl` index and then stores it in `elELast`. That name is unclear. I'm collapsing the two into a single `ultimoElemento`, indexed by `Count - 1`. This matches the Italian naming used elsewhere, and the index variable isn't used again.

This is a pure rename. The conditions on `ParentesiAperta`, `ParentesiChiusa` and `TOperatore != TipoOperatore.NA` stay identical, and so do the `MessageBox` calls. Indexing `Count - 1` behaves as before, including on an empty list, so I'm not adding a guard here. Whether an empty formula reaches this point still needs a look upstream. Existing tests should be enough. They should still cover unbalanced brackets, ")" before "(", and an operator on the last row.